In OpenViewActions and LogicalDiskView, the field and constructor parameter that hold the MountControler look like "_controler"/"controler" but begin with a Cyrillic "с" rather than a Latin "c". Searching for them by their visible name finds nothing, and typing them by hand produces a name that does not resolve. Please make these names plain ASCII so they can be found and typed normally. Behaviour must not change.

Right now OpenViewActions stores the controller passed to its constructor in _сontroler and hands it to new LogicalDiskView instances. LogicalDiskView keeps its own _сontroler, subscribes FillList to RefreshCollection before calling Refresh, and unsubscribes when it closes. In every one of these spots the first letter is U+0441, which looks the same as the Latin letter. That is why a text search for the visible spelling fails, and why any new code that types the name by hand will not compile. I am replacing that character with a Latin "c" in the field and parameter of both classes, and at every use. I am keeping the "controler" spelling rather than fixing it to "controller". It matches the MountControler type, and the job here is only to remove the odd character.

Because the parameter names of both constructors change, a caller that passes them as named arguments would break. I still need to search for that. Nothing else should move. The subscribe-before-Refresh order and the unsubscribe on close stay exactly as they are. The real check is a clean build. Beyond that, a search of these files for non-ASCII characters in identifiers should come back empty.